Gauss elimination on a 3×3 system whose coefficients produce large intermediate fraction products gives wrong answers. The products of numerators and denominators pass what an int can hold and silently wrap. The solver should return the correct reduced fraction, for example x1 = -3999/15200 for such a system.

Today MettreEnFraction parses each operand's numerator and denominator with int.Parse into int arrays (numD, numN). When it divides, it cross-multiplies, computing num1d = numD[0]*numN[1] and num2d = numD[1]*numN[0] as ints before reducing them with PGCD. During Gauss elimination the fractions keep growing, so these products overflow int and wrap, and the printed x1 is garbage. I am widening the storage, the parsing and the cross-products to long. That removes the overflow without rewriting the arithmetic as a rational type or as BigInteger, which would touch far more of the code. PGCD probably needs a long overload, or its signature needs widening. The other operator branches past the division one probably need the same widening, and I still need to check them. The comment that mentions int.Parse has to be updated too.

The zero-PGCD guard, which replaces 0 with 1, still applies. The test uses Démarre with three unknowns and fills gauss_tableau1 with the rows 13 28 29 -29, 24 -13 8 12 and 14 -20 14 25. It then asserts that gauss_tableau2/1/0 reads exactly "  x1 = -3999/15200   ", spacing included. That pins down both the correct value and the reduced form.